The employer INSS percentage on the company (firm) form has no proof that a typed value is saved. The save-and-reopen test never types into that box. It only checks that the record ends up at 20, which is probably just the existing value. A user who enters a fractional rate such as 20,5 must get exactly 20.5 stored and see it again as "20,50" when the form reopens. The test should prove this, as it already does for the RPPS percentages and the other fields.

The test fills in the firm form field by field. It sets the complementary date and the December closing month, then RPPSPorcentagemPatronalTextBox, RPPSdeficitAtuarialTextBox, RPPStaxaAdministrativaTextBox and others, and saves. It then checks the stored record and reopens the form to compare the displayed texts. INSSPorcentagemPatronalTextBox is never typed into. The assertion `salvo.INSSPorcentagemPatronal.Value = 20D` and the expected display "20,00" only confirm a value that was probably already there. If the text box were not bound, or if a comma decimal were cut to a whole number, this test would still pass.

I want the test to type "20,5" into the INSS box, in the same style as the RPPS fields. A fractional value matters because a whole number such as 21 would pass even if the decimal part were dropped or misread under the pt-BR comma separator. Typing "20,5" rather than "20,50" also checks that the value is formatted to two decimals when the form reopens. That matches the "14,00" and "1,50" pattern the other percentage boxes already show. The stored assertion becomes 20.5D, and the expected display in the reopen array becomes "20,50". Every other field and expectation keeps its current value.

If the new assertions fail, the cause is probably in how the form reads or binds INSSPorcentagemPatronal when saving. That binding still needs a look alongside the test. The test should pin down three things: the typed value reaches the record, it stays a decimal, and it comes back as "20,50" in the reopened form.